When a structure, joint, or tool/base/frame/transformation identifier is edited through the edit-identifier dialog and confirmed with OK, the main form is not notified that its data changed. The matching views and change state stay stale. Confirming the dialog should mark the right category as changed, so that the rest of the application reflects the edit.

Right now each of the three edit routines sets up an EditIdentDataForm (EId), calls ShowDialog, and ignores the result. A comment says the identifier is taken over by the form's own event handler. That handler probably updates the identifier itself, but nothing tells mainForm which collection was modified. The main form's change tracking and refresh for structures, joints, and tool/base/frame/trans data are therefore never triggered from these paths.

I'll check the DialogResult. Only on OK do I call the matching notifier: StrChanged for structures, JointsChanged for joints, and for the mixed case, ToolsChanged, BaseChanged, FramesChanged or TransChanged. That choice follows Id.IsTool, then IsBase, then IsFrame, with trans as the fallback. Each call gets !EId.SendOk, on the assumption that the flag means whether the value was already sent, so the argument probably marks whether it is still unsent. That meaning needs a look. Cancel must leave everything untouched. Tests should confirm that OK fires exactly one notifier per category, that the right one fires for tool, base, frame and other identifiers, and that Cancel fires none.